Archive rules are moving from integer IDs to GUIDs. The default rules are now created with new GUIDs, and the sync DB's ArchiveRules and ArchiveRuleIntervals rows expect a Guid ArchiveRuleId. The upgrade path that copies archive rules and their intervals out of the old database still reads ArchiveRuleId as a 32-bit integer. That breaks against a source that already holds GUIDs and no longer fits the destination type. The copy should accept either form of ID, group rules correctly, and keep the intervals linked to their rules. Tracking of the highest legacy integer ID should continue to work.

Right now the archive-rule copy loop keeps the last-seen rule ID in an Integer that starts at -1. Each time OldDataReader.GetInt32 on the rule-ID ordinal returns a different value, it starts a new ArchiveRulesRow. It assigns that same integer to rowArchiveRule.ArchiveRuleId, and it updates iMaxArchiveRuleId from the row's ArchiveRuleId. The interval copy further down also does GetInt32 for ArchiveRuleIntervalsRow.ArchiveRuleId. Now that the row types carry a Guid, none of those integer assignments or comparisons hold. Also, GetInt32 would fail outright on a source column that is already a uniqueidentifier.

I read the column with GetValue and pass it through a single conversion helper, ArchiveRuleGuid. It returns a Guid whether the stored value is a Guid or a legacy integer. The last-seen tracker becomes a Guid that starts at Guid.Empty. I use the same helper at both the rule and the interval sites. That matters because an interval must resolve to exactly the same Guid as its parent rule. So the integer-to-Guid mapping has to be deterministic, not a fresh NewGuid per call, or the intervals would orphan. I still need to write or check the helper with that property in mind. The default rules in the other file use Guid.NewGuid, which is fine because those rows are not being matched against legacy data.

The max-ID bookkeeping can no longer compare a Guid. I keep it meaningful for legacy data only. It updates iMaxArchiveRuleId from GetInt32 when the raw value is an Integer and skips GUID sources. Whatever consumes iMaxArchiveRuleId afterwards probably needs a look, to see whether it still matters once IDs are GUIDs. Edge cases include a DBNull ID, which the helper should reject clearly rather than map to Guid.Empty. Guid.Empty is the sentinel, so a source rule whose ID is genuinely Guid.Empty would never start a new row; I treat that as invalid input.

Tests should copy a legacy source with integer IDs and multiple intervals per rule, and check that every interval's ArchiveRuleId equals its rule's Guid. They should also cover a source that already has GUIDs, and check that iMaxArchiveRuleId reflects the largest integer for legacy input.